The cooking scene has three problems. One click skips several lines of the after-meal narration, so players miss text that should wait for a click each. The "dish completed" message with a seasoning opens the 『 quote but never closes it. And the motivation gain from the meal is applied at the point where the seasoning result is worked out, which looks like the wrong place and probably counts it twice. Each line should need its own click, the quote should close, and motivation should change only once.

The cooking coroutine waits for input with `while( !Input.GetMouseButtonDown(0) ) yield return null;` and then goes straight on in the same frame. When the next statement is another wait of the same kind, `GetMouseButtonDown` is still true in that frame. So a single click runs through several waits, and the narration lines such as "一点都没剩" and the ones after it flash past. My fix is to add a `yield return null` after each of these waits. That moves the coroutine to the next frame, where the button-down flag has cleared. I prefer this to tracking click state by hand or switching to button-up detection, because it keeps the existing pattern and only adds one line at each wait. I am adding it to the waits that are followed by more text: the one before the motivation comment and the run of scene-closing lines.

In the seasoning branch, `case 1` builds the name as "『" + taste + "完成了!" with no closing bracket, so I add 』 before 完成了.

The seasoning switch is followed by `PR.Motivation = (int)(PR.Motivation + motiv);`. I plan to drop this line. I believe the motivation change is applied somewhere else in the flow, but I still need to check that before I remove it. Otherwise the meal would stop raising motivation at all. A test should check three things: each click advances exactly one narration line, the seasoning message has balanced quotes, and Motivation goes up once per meal by the expected amount.